Each scalar field in the generated deserializers for UserSociatyBattleUserDead, UserSociatyBattleEvent and UserSociatyBattle is read from the stream and stored on the object in one expression. The decoded value therefore has no place of its own. Its width, 32-bit or 64-bit, is only implied by the reader call, and there is no point where the value can be inspected before it is written to the property.

Each value should be held with its exact type before it is assigned, in the same way in all the serializer files. Decoding results must stay the same.

Right now every scalar case in these read loops does the same thing. If obj is still null, it creates the message and registers it with ProtoReader.NoteObject. Then it reads the field and assigns it in one statement, for example obj.deadTimes = source.ReadInt32() or obj.from_uid = source.ReadInt64(), and continues the loop. The width of each field is decided only by which reader method is called. That choice matters: the comment on field 10 of UserSociatyBattle notes that start_time is read as Int64 to match the 64-bit write, and that narrowing the read would lose values that do not fit in 32 bits. With the read folded into the assignment, the declared type of the decoded value is never written anywhere. A reviewer has to check the property's type to know whether a conversion is happening. Anyone debugging also has no place to look at the raw value before it reaches the property setter.

My plan is to split each scalar read into two steps. First, read into a local whose type is written out, int or long, named after the field. Second, assign that local to the property. With this form the width is stated twice at the read site: once by the reader method and once by the local's type. A mismatch, such as ReadInt32 stored into a long, becomes visible on one line. The other serializer partials get the same treatment: UserSociatyBossSetting, UserGrow, Fortune, UserVipBuyPackage and probably more. Some of those spell the types as global::System.Int32 or Int64 instead of the keywords, and I match each file's existing style. I considered an explicit cast on the assignment. That would hide a narrowing rather than expose it, and it still would not give the value its own place, so I am not doing that.

Behaviour has to stay the same. The order inside each case stays as it is: the null check, then construction, then NoteObject before any field is set, then the read, then the assignment, then continue. Every reader call keeps its current method. user_id, from_uid, to_uid, start_time and end_time stay ReadInt64, and all other scalars stay ReadInt32. The comment on field 10 and the comment about field 11 following field 5 stay where they are.

Scoping is the main thing to check. Each case body here is wrapped in its own braces, so the locals in different cases do not clash with each other. C# does reject a local that reuses a name from an enclosing scope, though. I need to confirm that none of the field names, such as time, score, construct, user_id or start_time, matches a variable declared at method level, like obj, source or the field-number variable. None of these names is a reserved C# keyword. value and type, used in other files, are only contextual keywords, so they are fine as local names. The remaining non-scalar cases in this file, such as nested messages and lists, probably keep their current form, but I still need to look at them.

The other serializer files are laid out differently: some use break instead of continue, deeply nested ifs, or a reader parameter named reader. The same transformation applies to each of them. I also need to check that each local's type matches the reader method used in that file. For example, UserSociatyBossSetting reads its start_time with ReadInt32, and that stays unchanged.

A test should round-trip every message in this file with all fields populated and confirm that each property comes back equal. It should include a UserSociatyBattle whose start_time and end_time are outside the 32-bit range, and 64-bit user_id, from_uid and to_uid values. A second check should deserialize stored byte samples and compare the results with what was decoded before this change, so that any accidental width change or reordering shows up as a difference.